The GP digital demod symbol table view no longer builds against the current shared plugin libraries. It still refers to enum members and namespaces that those libraries no longer provide: marker capability flags, unit types for symbols and seconds, and processing-result statuses. It also imports namespaces it does not need. The sibling demod views are being brought up to date in the same way. This view needs the same treatment so the plugin compiles again. Symbols should still show in symbol units against time in seconds, and the table should fill in when a full or partial result arrives.

The symbol table view returns marker support as `MeasurementMarkers | MarkerSearch`. When it sets up the symbol result, it tags the `ImplicitXWaveform` with `UnitsType.Symbols`, both internally and for display. In `ProcessResults` it only fills the waveform when the status is `Acquired` or `ReProcessed`, and it scales X with `UnitsType.Seconds`. None of these identifiers match the current shared enums. The other demod views in this plugin are moving to `UnitsType.s`, `UnitsType.deg`, `UnitsType.None`, `AvailableMarkerCapabilities.MinimumMaximum`, and the `FullResultsComplete` / `PartialResultsComplete` statuses. The file also imports `Zalrotor.RF.RSA.Database` and `Zalrotor.RF.Lancer.ServerPluginsShared`, and it probably uses nothing from either.

I will map each old name to its current equivalent and leave the logic alone. Symbols become `UnitsType.Sym` and seconds become `UnitsType.s`. The two "results are ready" statuses become `FullResultsComplete` and `PartialResultsComplete`, matching what the sibling views check. I could add compatibility aliases in the shared library instead, but that would spread stale names across the plugin set, and the siblings are already being renamed. So I rename here too.

The marker property changes to `MarkerToCenter | MinimumMaximum`. This is the one place where the mapping is a judgement call rather than a straight rename. A symbol table has little use for peak or measurement markers, so marker-to-center plus min/max search seems the closest fit. It is worth confirming that the base class accepts that combination. The two unused usings can go. I still need to check that nothing else in the file, such as `DemodScalarResults.SymbolFrequency` or `WaveformPoint`, depended on them.

The edge cases stay as they are. Any status other than the two complete ones should still fall through without touching the waveform. A null `m_demodMeasurement` still skips the work. The X span still runs from `minTime` to `minTime + (sCnt - 1) / SymbolFrequency`. A test should check four things. The symbol waveform reports `Sym` for both internal and display Y units. Its X scaling is in seconds with that exact end point. The table fills on both `FullResultsComplete` and `PartialResultsComplete` and on no other status. The marker support flags are exactly `MarkerToCenter | MinimumMaximum`.